PondDesign accepts a bottom outline whose points collapse to fewer than three after duplicate removal or hull building, such as repeated or collinear points. The result is a degenerate outline. The constructor should refuse any outline whose hull has fewer than three points, with the same error message as today.

Right now the constructor checks outline.Count before anything else, so the check runs on the raw input. The existing comment already admits the gap: three points that dedup or the hull reduces to fewer still pass. The cause is that the check looks at the wrong data. What matters is the hull stored in Outline, not how many points the caller passed in. So I'm moving the check after Hull(outline) and testing Outline.Count < 3. I'm keeping the same ArgumentException text and nameof(outline) so callers see no difference. I also need to rewrite the comment so it describes the new behaviour.

Input with fewer than three raw points still fails, because the hull can't have more points than its input. The tier handling after this stays where it is, and an empty tier list still throws later. Tests should cover three identical points, three collinear points, and two distinct points plus a duplicate; each should throw. A proper triangle should still construct.